Reopening a recent project from the tablet backstage goes wrong in two ways. The XML check reads the project's display title instead of its actual file name. The loader is also never told the document's content URI. Reopened picker files should be detected correctly as XML and keep their URI, like a freshly opened file.

Today the tablet backstage handler decides isXml with title.ToLower().EndsWith(".xml"). The title is the project name stored in OpenedProject, and it probably often lacks the extension. An XML plan can therefore be handed to the loader as MPP. The handler also passes null for the URI argument of AppActivity.LoadFile, even when openedProject.fileUri is set. As far as I can tell, LoadFile records the recent-project entry only when fileUri is non-null, so a picker-opened file probably loses its URI-backed history on reopen. I will base the check on filePath, keeping the case-insensitive comparison, and forward openedProject.fileUri.

The phone backstage fragment has the same two defects and needs the same edit. A test should reopen an uppercase "plan.XML" by URI. It should check that the file parses as XML and that the recent entry still carries its URI. It should also check that a plain path still opens.